The city admin tests only cover the list page. The city detail page is not tested at all. That page creates or edits a city and manages its zones in a second tab. There are three gaps. Nothing checks that saving a new city stores its name, outlying flag and a sort position after the existing cities. Nothing checks that zones can be added, edited inline, searched and deleted, and that they are tied to the right city. Nothing checks that adding a zone before the city is saved is refused with a message. I want tests for these flows so later changes to the page cannot quietly break them.

The existing tests in this class work with the cities list. They seed cities with AddCity, render a page through AdminFixture.RenderPage, and answer dialogs with Answer. They read table columns with Column, filter with Search, and check results against a fresh context from _fixture.NewDb(). The earlier deletion test, for example, confirms that zones go away with their city. None of them render CitiesData, the detail page keyed by an Id parameter. That page has a form with a name input, an outlying switch and a "儲存" button, plus a "區域管理" tab holding an inline-editable zone table.

The zone table uses MudBlazor's inline row editing. A test has to click a row to enter edit mode, then find the text inputs inside that row, change them, and press the commit button in the last cell. I will write a small helper, EditRow, that takes a row index and values for the inputs in order. A null value means "leave this input alone", so I can change only the zip of an existing row. The helper has to re-query "tbody tr" after each step, because the re-render replaces the elements. I will also add a Row helper that finds a row by its text, for clicking that row's delete button. Putting these in the test class is lighter than extending AdminFixture, since only these tests need them.

The main test creates a city with a fresh Guid and a name from NewName. It sets the switch and saves. It then checks that the stored row has that name, the outlying flag set, and a SortBy equal to the largest SortBy of the other cities plus 10. The page probably computes the value that way. If it does something else, the test will tell me. Next the test adds two zones through the toolbar button. It waits until there are two rows, because the new row position and the re-render are asynchronous. It then edits "甲區" by looking up its index, not assuming a position. After that it searches "乙", checks that only "乙區" shows, clears the search, deletes "乙區" and confirms with "是". It finishes by asserting in the database that one zone is left, with zip 909 and the city's CityKey. That last check pins that zones get the city's key and not just its Id.

The second test covers the edge case of a new, unsaved city. Committing a zone there should show a dialog containing "請先儲存縣市資料", and no zone row should be written for that CityId. I will wait on the dialog provider's markup, because the message appears asynchronously.

The third test covers a display concern. After toggling outlying on an existing city and saving, the zone tab's third column should read "是". That catches a stale cached flag in the zone grid.

No production code changes here. I rely on the existing selectors: the first input is the name, ".mud-switch input" is the switch, and the toolbar's first button adds a row. If the markup differs, those will need adjusting.